Two profile and login problems need fixing. Saving a profile with a dotted email address such as "ivy.lee.someone@example.com" is rejected as invalid, although it is an ordinary address. Signing out also loses the remembered username, so the login page comes up with an empty Username field. Both should work, and the tests should cover them.

The email check in the profile view model uses `^([\w-]+)@([\w\-]+)((\.(\w){2,5})+)$`. That pattern allows no dot before the @, so any first.last address fails with the "enter valid email" message. I plan to replace it with a broader, case-insensitive pattern that allows dot-separated parts in the local part and multi-label domains. The other problem is that `Settings.UserName` reads and writes the Preferences key "UserName", which is the same key the login page uses for the name it remembers. Clearing the signed-in user's values at logout therefore probably wipes the login field as well. Moving the signed-in copy to its own key, and noting this exception in the Settings summary, keeps the remembered name across sign-out.

In the profile-edit test I will type a dotted email built from the account's username. I will then assert it in the same tuple as FName, Address and CountryId, so a rejection shows up as a failed save. In the device-logout test I will keep the screen returned by `TapButton(AppResources.Logout)` and assert it shows `entry (Username)` holding the account's username. The check that UserID becomes 0 stays, so the test still proves the user is signed out.